Opening a project file that was cut off partway through writing, for example one that holds only an unclosed opening tag and a first section, should not crash or half-load the editor. It should come back as "no document opened". This behaviour needs a regression test so it stays that way.

The tests in this class already cover project files, and one of them covers the recent-projects list. None covers a malformed project file. A .mcceproj file can end up truncated if a save is interrupted or a copy goes wrong. MCCEProjectHelper.OpenMCCEProject probably signals "nothing opened" with -1, and that is the contract I want to pin down. Whether the helper already catches the XML parse failure or lets it escape still needs a look. If it throws, the helper has to catch it and return -1 rather than leave the caller with a partly built document.

The test writes a unique temp file holding only "<MCCEProject><Sequence>", which is an unclosed root with a nested element. It asserts that opening it returns -1 and then deletes the file. A GUID file name keeps parallel runs from colliding. The expected value is -1 and not "no exception" alone, because a method that swallows the error and still reports success would be just as wrong.